The client's input and UI-state code is hard to read and easy to break. It compares merchant ids against bare numbers: 4 means the vault and 3 means the alchemy shop, and they are scattered across the reply handler and OpenShop. The per-frame input code also uses vague local names like `key` and `pick`. Please make the merchant checks refer to the named merchant kinds and give the keyboard and ray variables clear names. Behaviour must not change at all: which shop opens, when the vault request is sent, and when an alchemy quote is kept must stay exactly as they are.

Today the reply handler treats a "vault" reply by setting both `shop` and `selectedMerchant` to the literal 4. The "alchemyQuote" branch keeps `reply.alchemy` only when `shop == 3`. `OpenShop` decides between the "vault" and "shop" actions with `id == 4`. Those three numbers carry the whole meaning of the code, and only the comments explain them. Someone reordering or adding merchants would have to search for bare integers to keep them in sync.

The project already thinks of merchants as kinds, so I want to write these as `(int)MerchantKind.Vault` and `(int)MerchantKind.Soporte`. I still need to check that the enum really has Vault as 4 and Soporte as 3, and that Soporte is the alchemy merchant the comment calls shop 3. If either value differs, this turns into a behaviour change, which it must not be. The casts are needed because `shop`, `selectedMerchant` and the `OpenShop` parameter are plain ints. I considered changing those fields to the enum type instead. That would spread into every place that compares `shop > 0`, resets `shop = 0`, assigns `reply.merchant`, and passes `shop` to `Economy.CanTrade`, so casting at the comparison sites keeps the change contained. The comments that mention 4 and 3 can stay, since they still describe the values.

In `Update`, the local `key` holds `Keyboard.current`. That reads oddly next to expressions like `key.tKey` and `key.escapeKey`, so I rename it to `keyboard` everywhere in the method. That covers the trade escape check, the T trade request, J/O/I/K/M/C toggles, Tab cycling, the digit attacks, E interact, WASD movement, space/ctrl vertical input, and the shift run flag sent with the "input" command. The null guards must keep the same shape. The early escape and trade checks test `keyboard != null` themselves, and the later code relies on the `player == null || keyboard == null || mouse == null` return. So after the rename, every unguarded access still has to sit below that return. In the click-to-select block, `pick` is the ray from `cameraView.ScreenPointToRay`, and calling it `ray` makes the `IntersectRay(ray, out hitDistance)` call read naturally.

This is part of a wider readability pass. Elsewhere the same kind of cleanup replaces magic numbers with named values: the launcher version and hash, the MoveId offset, and the fall and fade timings. It also renames `rank` to `largeSettings` and `i` to `item`. None of that needs coordinating with this file beyond keeping the build green. One piece in that pass is not a pure rename. The gold amount length cap in `Amount` was `TradeSlots` and becomes 20, which probably changes the accepted input, so it deserves its own look.

The edge cases are about not shifting semantics. A late "alchemyQuote" that arrives after leaving the alchemy shop must still be dropped, while `alchemyPending` is still cleared either way. `OpenShop` for any id other than the vault must still send "shop" with that id, reset `targetId` to `ulong.MaxValue`, and set `selectedMerchant`. Renaming locals must not shadow anything: I should confirm there is no field or other local already called `keyboard` or `ray` in scope.

A test should pin down four things. First, a "vault" reply sets `shop` and `selectedMerchant` to the vault's id and closes inventory, moves, map, character sheet, auto-items and quests. Second, `OpenShop` with the vault id issues "vault" and with other ids issues "shop". Third, an alchemy quote is stored only while `shop` equals the alchemy merchant's id. Fourth, a compile-time or reflection check confirms that the enum values equal 4 and 3, so the comments and code cannot drift apart silently.